Several after-death offers misbehave once they have been seen before. After a player watches the single snail-bonus video, the next offer should give a double reward, but the saved reward mode does not record this. When the "watch a video for a snail" offer and the "use the snail" follow-up come back on a later level, each answer is reported to the LTV events more than once. When a death interstitial is due but cannot be shown, the after-death flow stops, so later offers such as the 30-deaths skip gift never appear. Each offer should be counted exactly once, and the flow should always continue.

In `SnailBonusRewarder`, the `RewardSingle` case logs the reward, stamps `lastRewardSingleVideoWatchTime`, and fires `onSnailRewardModeChangedEvent` with `RewardDouble`. It never writes `RewardDouble` into `persistenceFile.rewardMode`, so anything that reads the saved mode still sees single. I will set the persisted mode at the same point the event is raised. The snail-reward test can then check that `numSnailBonusToReward()` returns 2 right after the first bonus, before the double button is clicked.

The death flow has three faults. First, `OnUseSnailPositiveAnswer`, `OnUseSnailNegativeAnswer` and the invite-friends handlers never unsubscribe from their popup. When the popup is offered again, the handlers stack and each answer is sent once per subscription. Each handler should remove both of its own subscriptions when it runs. The video-for-snail and use-snail-after-video handlers that the test checks probably need the same treatment, and I still need to look at how they subscribe. Second, `displayInterstitial` can report that it did not display. Today that branch unlocks `LoadingScreen` and `startButton` but does not call `InternalPerformFlow`, so nothing after the interstitial ever runs. Calling the flow there fixes this. Third, `Awake` builds `_deathInterstitialTimeoutRoutine` once. An enumerator that has already run to the end cannot be started again, so the 4 s safety net would do nothing on a second display. I will create a fresh routine just before each `StartCoroutine` and keep the field, so the `StopCoroutine` calls in the callbacks still stop the exact instance that is running. I will also update the two comments that now describe the old behaviour.

I prefer unsubscribing inside each handler over unsubscribing once when the flow ends. The flow has many exits: `TriggerSnailUsed` ends it without calling `InternalPerformFlow`. Per-handler cleanup covers every one of those paths.

The video-reward test should repeat the offer twice. Each pass dies until `WatchVideoForSnailPopupYes` appears, accepts it, accepts `UseSnailAfterVideoPopupYes`, and confirms play resumes with zero snails. It then finishes the level so that `FirstClassicalWorld.Levels[offer]` unlocks, and waits for the game to end. Afterwards, both placements must show exactly `popup_display, popup_action` twice in total. Any stacked handler would produce extra entries. The thirty-deaths test should set `AdsSetting.Available = false` before booting, so the interstitial comes due but cannot display, and the skip gift must still arrive.